The bills pages show fax fees in 1/10000 of a yuan instead of yuan, so the yearly totals for single and group sends and the per-fax fee in the monthly bill lists come out ten thousand times too large. Users and company admins read these figures as money, and today they are wrong by a large factor. The fees are stored in that small unit, and that stays as it is. What users see, both the sums and the individual fee column, should be in yuan.

Fax_MoreServiceBll reads Fax_Send_Bill, where Fee is an integer count of 1/10000 yuan. The Sum query splits the total by whether JobBatchNo is null into Single_OriAmount and Group_OriAmount. It is scoped by the Owner clause to either the whole line, when lineNum is non-empty, or to the single user, and it filters by year. BillCols feeds the monthly bill listings and selects s.Fee raw. Nothing converts these values, so callers display the stored unit as if it were yuan.

I want to convert in SQL rather than in each caller or page. Get_SendFax_SumMoney and the monthly queries return DataSets straight to callers, and dividing at the source fixes every consumer at once. So I divide both sums by 10000 after the IFNULL, which keeps the zero case at 0. I alias s.Fee/10000 back to Fee, so consumers that bind the column by name still find it. The main risk is integer division. If the database treats Fee as an integer and 10000 as an integer literal, the result could be truncated. I need to confirm the engine's behaviour. The IFNULL and YEAR functions suggest MySQL, where / returns a decimal, but that still needs a check. If it turns out to be an integer-division engine, I should use 10000.0 instead.

I also need to check callers for any existing /10000 formatting, which would now divide twice, and update the class summary so it says the values are in yuan. A test should insert bills with known fees, for example 12345 single and 5000 group, and assert the sums come back as 1.2345 and 0.5. It should also cover a year with no bills returning 0, and check that the listed Fee column comes back in yuan with its fraction intact.